The balcony floor family symbol still uses the old RalneNix/ZalteDex names for its namespace, base class, host interface and imports. These need to move to the BeePC naming the rest of the model is adopting, because a partial class whose parts disagree on names will not build.

This part of BalconyFloorFamilySymbolEnt sits in namespace ZalteDex.ParamModel. It imports RalneNix_ResourceLibrary.CommonLibrary, ZalteDex.ParamModel.Base and ZalteDex.ParamModel.Interface, derives from RalneNixFamilySymbolEnt and implements IRalneNixHost_BalconyFloor. The other partial parts of this class, and sibling classes such as FloorFamilySymbolEnt, are moving to BeePC_Model.ParamModel, BeePCFamilySymbolEnt and the IBeePCHost_* interfaces. Partial declarations have to share one namespace, and their base class lists must not conflict. If this file stays on the old names, the compiler sees a separate type or conflicting bases.

A plain one-to-one rename is the right scope. I keep the generic arguments BalconyFloorFamilyEnt and BalconyFloorFamilyInstanceEnt. I leave out IBeePCHost here because the other partial parts already list it. The check is a full build of the model project with no leftover RalneNix or ZalteDex references. Any code that reflects on type names probably still needs a look.